Several problems in the face-processing code need fixing. When no face is found, or the image cannot be read, processing still crops around an empty face box and keeps the head box from the previous image. Level eye points are reported as tilted. Converting a bitmap with an unsupported pixel format leaves the bitmap locked. The "Whites" adjustment barely affects the image. Head-top detection can accept a row far down the image. Dispose leaves the networks alive. I want clean early returns with an empty face box, correct results in these cases, and all networks released on dispose.

The two processing entry points each store the source in pubSrcMat and call GetFaceRect, but they ignore its return value. GetFaceRect returns "" on success and a message otherwise. On failure it sets rect to an empty Rect and leaves faceRectWithHead unchanged, so it still holds the last image's value. The code then goes on to GetSmallRectImg with an empty rect, and stale head data can leak into the next steps. The fix is to check the return value and return rstForm right away, with orgSrc already set and the face box empty. The alternative is to guard deeper inside GetSmallRectImg, but that would spread "no face" checks through every later step. Returning early keeps the contract in one place. In GetFaceRect itself I reset faceRectWithHead to null at the start, so a failed call never keeps an old value. I also treat an empty pubSrcMat as "no faces" and skip DetectAndPredict, because an unreadable image should give the same message, not an exception from the detector.

The angle code replaces a near-zero xRadian with -1. The existing comment says this is deliberate: level points come back as 1 or -1 instead of 0, so a level face looks tilted. I set it to 0 instead. Level points then give 0, which does not pass the one-degree tilt test. Because the isUpRightWithXLine sign check multiplies by xRadian and tests for a negative result, a zero value does not trigger that branch either.

In the bitmap-to-Mat conversion, GetMatType is evaluated inside the Mat.FromPixelData call, which runs after LockBits. An unsupported format therefore throws while the bitmap is locked, and no unlock happens on that path. I move the format lookup before LockBits. That way the exception fires before any lock is taken. Wrapping the lock in try/finally would also work, but checking the format first is simpler and keeps the lock window as short as before.

The Whites adjustment scales the first term by 1.0 / gamal / 255. The extra /255 probably assumes a 0–1 range, while the mats here probably hold 0–255 values. As written, the first term almost vanishes and the result is close to (gamal - 1) * rstMat alone. I drop the /255 so the blend is weighted by 1/gamal as intended. Head-top detection trusts any non-zero finalY from FindFirstConfirmedHeadTop. I also require finalY <= yMax, which the comment calls the top fifth, and otherwise fall back to GetHeadTopByHsvClassic, so a row confirmed too low in the image is not used.

Dispose releases manualCacheMat and RepBgPic but not dnnNet, headTopNet, RepNet or faceMeshNet. I add null-conditional disposal for the first three. I dispose faceMeshNet only when isInit is set, since it probably exists only after initialisation. MediaPipeFaceMeshDetector's own Dispose also has to release its faceNet as well as _net.

Tests should check the following. An empty or faceless image returns rstForm with an empty face box and leaves faceRectWithHead null, even right after a successful image. Level points yield 0. An unsupported pixel format throws, and the bitmap can be locked again afterwards. The Whites output changes visibly as Whites grows. A confirmed row below yMax falls back to the classic scan. Dispose on an uninitialised instance does not throw.